The Y-axis drawing and scrolling code is hard to read and easy to get wrong. Several local names are misspelled or misleading: a misspelled button width, a measured label size named as if it were a string, a loop variable named for the X axis inside Y-axis code, and a truncated name for a scroll delta. The label font size and tick-mark length are hard-coded numbers even though the shared axis base class already declares constants for them. I want this cleaned up so the names say what they hold and those sizes come from one place, with drawing and scrolling behaving exactly as before.

This Y-axis code draws a vertical scroll bar, labels and tick marks, and handles dragging of the scroll area. It works, but its local names get in the way. The scroll bar width lives in `ButtonWith`, which is a misspelling. The result of `MeasureString` for a tick label is called `powString`, but it is a `SizeF`, not a string. The tick loop for the vertical axis uses `cont_x_tick`, which wrongly suggests the X axis. In the drag handler, `deltapo` holds the pixel drag converted into axis units, and the name hides that. I'm renaming these to `ButtonWidth`, `labelsize`, `ytick` and `deltavalue`. Each is local to one method or block, so the renames stay contained and do not touch any public surface.

The second issue is the magic numbers. The label fonts are built with size 8, and the tick-mark offsets use 5 in several places. That covers the label position when tick marks are shown on both the near and far alignment, and the `DrawLine` calls for right and left axes in both tick-mark loops. `BaseAxis` already declares `CFONTSIZE = 8` and `CTICKMARKWIDTH = 5` as protected constants, and its doc comment says they are not used. Since this class derives from that base, I'll use those constants in place of the literals. The values are the same, so the output does not change. I'll also rewrite that comment so it describes what the constants are for, and the sibling axis classes get the same font-size substitution. I'm choosing the existing constants over new local ones because duplicating them would bring back the same drift.

I'm leaving the 10 px bar width, the 15 px inset and the 10 px button height alone. They are scroll-bar geometry, not label or tick sizes, and no shared constant exists for them. Adding one would widen the change for no gain.

While I'm in the scroll-bar code, I'll drop the outer `(float)` casts around the Y coordinates of `m_TopButtonRectangle` and `m_BottomButtonRectangle`. `ypos` is an int, but the min/max/scroll values are floats, so each expression is already float and the casts add nothing. In the bottom case I'm keeping the inner `(float)ButtonHeight` cast, so the arithmetic stays exactly as it is. I need to make sure I don't touch anything that relies on integer division. `(ButtonWidth - 2) / 2` is int division that yields 4, and the top-button line uses the rectangle's float width instead. Both stay as they are.

The drag conversion also needs care. `deltapos` is an int, but it is divided by `m_ScrollRectangle.Height`, a float, so the division is floating point. Renaming the result to `deltavalue` doesn't change that. The clamping also stays the same. For negative deltas, ScrollMax is capped so it cannot pass MaxValue. Otherwise, ScrollMin is capped so it cannot go below MinValue. I'll rename every use consistently so no stale reference to the old name is left behind.

This is pure refactoring, so a test should check that nothing changed. Label font size, tick-mark endpoints for left and right axes, and label X positions with and without tick marks should match the old values. The top and bottom button rectangles should compute the same for a known case, for example Max 100, ScrollMax 80, Range 100 and height 200, which gives a 40 px offset. A drag of 10 px on a 200 px bar with Range 100 should still shift the window by 5 units and still clamp at both ends.